When a monster is hit on its weak point, the battle result should flag the hit as weak damage so the weak-damage feedback shows. Today that flag comes from comparing the monster's sub-action against values that seem not to line up with the sub-action codes the monster actually sets.

Right now the sub-action result sets `IsWeakDamage` when `monster.Status.SubAction` equals `(int)MonsterSubAction.Weaken` or `(int)MonsterSubAction.SlightWeaken`. The sub-action field is a plain int. The codes that mean "weak point hit" and "weak point chance" are probably defined as constants in `MonsterActionDef`, the place the rest of the monster action logic uses. If the enum's numbers differ from those constants, the comparison never matches, or matches the wrong action, and the weak-damage flag is wrong. I'll compare against `MonsterActionDef.MONSTER_SUBACTION_WEAKPOINT` and `MONSTER_SUBACTION_WEAKPOINT_CHANCE` directly. That way the check reads the same codes the writer of `SubAction` uses, instead of casting an enum that may drift out of sync.

The stun check and the `subAction.Damage >= 0` branch stay as they are. I still need to check where `SubAction` is assigned, to confirm those constants are what it holds. I also need to check whether `MonsterSubAction.Weaken` and `SlightWeaken` are used anywhere else in the same mistaken way. A test should set each weak-point sub-action code on a monster and expect `IsWeakDamage` to be true. It should also set some other sub-action and expect false.